A unit-context menu test asserts that the "change condition" submenu has exactly 2 entries. That count breaks whenever a condition type is added or removed. The test should follow the real list of condition types and still check that the current one is left out.

The test opens the `cms_opcionesUnidad` menu on a unit's label and asserts that `tsm_cambiarCondicion` has exactly 2 drop-down items. It then picks "Sucia" and "Triple" and checks that the label colour matches the unit's condition colour. The literal 2 probably assumes three condition types, with the unit's current condition left out of the submenu. That assumption sits in the test instead of coming from the data, so any change to the list of condition types makes the test fail even when the menu is correct.

I'll compute the expected count from `new ctrlTiposCondiciones().DevolverLista().Count - 1`. That ties the test to the source of truth while keeping the "current condition excluded" rule. Hard-coding a new number would only move the problem. I still need to check that `ctrlTiposCondiciones` can be built in the test without setup beyond what the fixture already does. I also need to confirm that the menu really drops exactly one entry, the current condition, and filters nothing else.